The two startup tests for opening the converter, one for a paid start and one for a trial start, repeat the same steps. The trial test also checks only the end of the window caption, so a wrong product name at the front would still pass. I want both cases covered in one place, each checking the exact caption the converter window shows.

Right now PaidStartOpensTheConverterWithThePlainCaption calls StartSplash(1, 0, 0), expects exactly one frmMain, and compares its Text to "Northwind Tools - Calc JaldeVik". TrialStartOpensTheConverterWithTheDaysLeft does the same with StartSplash(0, 1, 12), but only asserts EndsWith on "  ***12 days left***". Apart from the inputs and the expected caption the two bodies are the same, and the trial assertion is looser than it needs to be. The full trial caption is the plain caption followed by that suffix, two spaces included, so it can be stated exactly.

I'll merge them into one xUnit Theory with two InlineData rows holding the three StartSplash arguments and the full expected caption, then assert Equal in both cases. The arguments are Long, so the attribute values need the L suffix. Otherwise xUnit would supply Integer values that don't match the parameter types. Each row still ends with CloseAndExpectNoForms, so both cases keep checking that closing the converter leaves no forms open. A short summary comment notes that the converter opens after the twenty ticks in both cases. StartSplash and the other tests stay as they are.